The event table for a selection shows wrong rows. When an entry is added to or removed from some other selection, this table also gains or loses that event. The table should only react to entry changes in the selection it is displaying.

This presenter implements ISelectionEntryObserver. OnSelectionEntryInserted fetches the event through controller.FetchEvent(e.EventId) and adds a row for it. OnSelectionEntryDeleted raises the removed event using e.EventId. Neither handler checks which selection the notification belongs to. The observer probably receives entry notifications for every selection, so a change anywhere else shows up in this table. Both argument types carry a SelectionId. The presenter keeps its own selectionId, so the fix is to compare the two at the top of each handler and return early when they differ. In the insert case this also skips the needless FetchEvent call.

Filtering in the observer is cheaper than changing how notifications are dispatched. It also keeps other observers unaffected. A test should add an entry to selection A while the table shows selection B and confirm that no row appears. It should do the same for a delete, where an event present in both selections must stay in B's table. It should also confirm that changes to the shown selection still update the table.